The export-to-HAMMER-7 backstage command names its two boolean constructor parameters as wait-cursor and keep-backstage-open flags, which is probably not what the base backstage command does with them. Callers reading or naming these arguments can set the wrong behaviour. The names should reflect what the flags really control.

ExportHAMMER7Command takes two booleans named useWaitCursor and keepBackstageOpen and passes them straight, in the same positions, to the RibbonBackstageCommand base constructor. ImportDatabaseCommand is getting the same correction, so the base's two slots probably mean "make active" and "run synchronous". Under the current names, anyone writing a caller with named arguments, or just reading the signature, gets the wrong idea of what true or false does. I'll rename the parameters to makeActive and runSynchronous and forward them unchanged. I won't reorder them or add defaults, since the base contract stays as it is and only the labels are wrong.

Argument order and types stay the same, so positional callers still compile and behave exactly as before. Any call site that passes these two flags by name under the old names will fail to compile, so I need to search for useWaitCursor: or keepBackstageOpen: used against this command and fix those calls. A test should build the command with distinct true and false values and check that the base sees them in the makeActive and runSynchronous slots.